The maximum URL length for opening the complaint form is hard-coded as 2000 in several complaint pages. Keeping the same limit typed out in many places invites drift. Some local variable names are also misleading. I want one shared limit and clearer names, with no change in behaviour.

Right now the complaint-link handler in this page checks `url.Length < 2000`. A longer URL shows an alert. A shorter one builds a `FormularPageModel` with the URL and `Properties.Resources.ComplaintForm` as its name, then pushes a `FormularPage`. The same literal appears in the ambulance and Leky pages, and probably in others, so changing the limit means finding every copy. I'm moving the limit to a single constant, `urlLimit`, in `Properties.Const`. Each page will compare against that. The strict less-than stays, so a URL of exactly the limit still gets the alert, and null URLs still do nothing.

While I'm in the file I'll rename `structure` to `formularModel`, because it is a form model, not a structure. The nested null check is redundant, but I'll leave it alone. The constant's value has to stay at 2000 so behaviour doesn't change. A test should pin down that a URL one character under the limit opens the form and one at the limit shows the alert.